The camera-focus helpers and the player walk call in this InGame file no longer compile. They still pass the old named arguments to CAction.Ease, CAction.Lerp and PlayWalk, but those methods now take different parameter names. The file needs to build again without any change in behaviour.

The two camera coroutines here move Camera.main from its current position to a target and keep the camera's z. One uses an OutQuad ease and the other a plain lerp. Both call CAction with the named arguments time, begin, end and onNewValue. Later, the player walk sequence calls PlayWalk(Dir.Center, isChangeAnimation: false). Those signatures have been renamed to duration, src, dst and action for the CAction helpers, and to dontRestoreEquipment for PlayWalk. New code such as the damage-popup effect already calls CAction.Ease positionally in that duration-first order. C# named arguments have to match the parameter names exactly, so these call sites break.

The fix is to rename the arguments and keep each value the same. I could switch to positional arguments, but named ones keep the intent readable, especially for the bool passed to PlayWalk. One thing still needs a look: whether dontRestoreEquipment: false means the same thing that isChangeAnimation: false meant, because the two names suggest different semantics. I'll check PlayWalk before trusting a straight rename. A compile, plus a check that the camera still pans to the focus target, should cover it.